When the Purchased page opens, it pulls its data without first uploading the user's pending local changes. A pull can then overwrite unsynced edits or show stale data. Local changes should be pushed before the page loads, as on the Mine and Details pages.

Today PurchasedPage calls _purchasedFacade.GetPage() right away when IsLoading is true. Local edits still waiting to be uploaded are not sent before that fetch. The Mine and Details pages are getting the same fix, where the Mine comment says pending local changes "go up first, so the page's pull does not overwrite them". The Purchased page has the same gap. So I inject ISyncHelper and await EnsureSyncedAsync() just before GetPage(), inside the IsLoading branch, so it runs only on the initial load.

I could put the sync inside the facade instead, but the other pages call it from the page, so I follow that pattern. I add the using for BrameLin.UI.Shared.Features.Sync. I should probably still check how EnsureSyncedAsync behaves offline or on failure, and whether it throws and blocks the load. A test should pin down that with a pending local change, the sync runs before GetPage and the loaded data keeps that change.